The interop classes still import the StrutturaModelloPratica namespace and spell NullableInt out as VALLAREX.NullableInt when constructing fields. The namespace references should be cleaned up so these files compile cleanly against the current project layout, with no stale imports.

This compare class imports StrutturaModelloPratica. It declares its id fields (_templateId, _templateActivityId, _defftemplateId, _difftemplateActivityId) as NullableInt but builds them with new VALLAREX.NullableInt(). The declared type already resolves without a prefix, so the qualified constructor is redundant. The using directive probably no longer resolves, or no longer supplies anything the file needs. The sibling compare classes carry the same directive and the same qualified constructors, so I'll clean them up together in the same way.

I'm dropping the using line and writing the constructor the same way as the declared type, not qualifying both. That keeps them consistent. Nothing else changes: the fields keep their default "unset reads back as null" construction. Other files in the namespace have their own stale usings, some now static imports, and I still need to check that each one resolves. The test that matters is that the project builds and that freshly constructed compare objects still report these ids as null.